The private helper that builds the toggle's state manager has a misleading parameter. It is called deactivatedPlayback and documented as "The state play back", yet it is really the click sound. That sound is always added to the checked sequence, and to the unchecked one too unless the only-when-checked flag is set. A local list for the unchecked sequence also has a misspelled name. Anyone reading or changing this template is pushed toward the wrong mental model. The names and documentation should say plainly what the sound is for, with no change in behavior.

CreateStateManager takes a SpriteRenderer, a nullable SoundPlayback and a bool playClickSoundOnlyWhenChecked. For the true state it picks the Toggled animation state if the sprite has one, otherwise the default state. It builds the playback list from that and appends the sound when the sound is non-null. For the false state it does the same with Untoggled. It appends the sound only when the flag is false and the sound is non-null. The sound therefore plays on toggling on and, optionally, on toggling off. Calling it deactivatedPlayback suggests the opposite direction, and the XML doc says nothing useful. The local untoggledPaybacks is simply a typo.

I'm renaming the parameter to clickPlayback, which matches the existing comment that calls it the click sound and matches the flag's name. I'm also updating the param tag and correcting the local to untoggledPlaybacks. I considered making this a broader refactor, such as splitting the sound into separate checked and unchecked playbacks. The method deliberately reuses one instance for both directions, though, and the comment says both directions then sound the same. So a rename is the honest fix and keeps the signature shape intact.

The method is private and static, and callers pass the argument by position, probably. That means no call sites need to change. I should still check whether any caller uses a named argument deactivatedPlayback, because that would stop compiling. Null handling stays exactly as it is: a missing sound just yields animation-only sequences.

Since the behavior is unchanged, existing tests should pass as they are. If coverage is missing, a test worth having would construct the template with a sound and check both flag values. The true sequence should always contain the sound. The false sequence should contain it only when playClickSoundOnlyWhenChecked is false. A null sound should produce only animation playbacks in both sequences.